In the GSLInitWrapper loading code, the global and regional config AssetBundle variables are declared with an awkward casted-null form. This reads oddly and hides the variable's type. I want plain, conventional declarations in both places, with loading behaviour left exactly as it is, so the code is easier to read and maintain.

In both the global and regional try blocks, myLoadedAssetBundle is declared with var and initialised to a null cast to AssetBundle. The cast is only there so var has a type to infer. The variable starts as null and is assigned from AssetBundle.LoadFromFile only when System.IO.File.Exists finds the cached file under persistentDataPath plus "/GSLConfig/AssetBundles/". It is a roundabout idiom and makes a reader stop to work out the type. Declaring it explicitly as AssetBundle with a null initialiser states the intent directly and compiles to the same thing.

I'll change both sites together so they stay parallel, since they are the same pattern. Nothing else depends on how the variable is declared. The type, the null start value, the file check and the later use are all unchanged, so I expect no behavioural difference. No new test is needed. Existing behaviour with the bundle file present and absent should simply keep passing for both global and regional configs.